ArmShieldorbAction is awkward to read. TriggerOn opens with a needless default-valued declaration, and GetActionRange builds its vector from integers cast one by one to float. I want this cleaned up to match the tidier style of the other armament actions, with no change in behaviour.

In TriggerOn, the local itsShieldController starts out as default(ShieldorbController) even though the branches after it set its value. That hides where the value really comes from. GetActionRange returns a Vector4 whose arguments are (float)30, (float)180, (float)0 and (float)(-1). These are the same numbers as the literals 30f, 180f, 0f and -1f, so the range is unchanged. The sibling actions, such as the shaker's OverlapSphere radius and its own range vector, get the same float-literal treatment, which keeps the family consistent.

If I drop the default initializer and leave the local declared but unset, the compiler's definite-assignment check has to pass. Every path through the rest of TriggerOn must set itsShieldController before reading it. I still need to check the body beyond the isPowerActive branch to be sure. I'm not changing logic, so there is nothing new for a test to pin down. The aim is that it compiles and that the range values stay the same.